Incremental data comparison between the original and current snapshots reports the wrong records. Fixed and floating data entries are flagged as changed merely because they belong to different forms, regions, links or rows, not because their values changed. Separately, when building a data input condition for floating data, the period is set to the period field's key name rather than the actual period value from the master keys. Both need fixing so that change detection and data lookup are correct.

In the fixed-data comparison, each original entry is checked against every current entry, and it is added to the returned list whenever FormId, DataRegionId or DataLinkId differ. Because the loop is nested, almost every original entry mismatches some current entry and gets added, often repeatedly. What I want is to pair entries by identity and report a change only when the identity matches and the OriginalData differs. So the condition becomes equality on FormId, DataRegionId and DataLinkId, plus inequality of OriginalData. The floating-data comparison has the same flaw, with RowKeys as part of the identity. There I match on FormId, DataRegionId and RowKeys, and flag a change when either OperateType or OriginalData differs.

One edge case: an original entry with no current counterpart at all is now never reported. Whether deletions or additions need separate handling is something I still need to check against the callers. The equality checks on these fields go through the == operator. If they are strings, that is value equality. If any are other reference types, that needs a look.

The period issue is simpler. GetEntityFieldKey returns the field key, and the old comment even said the key itself was used as the period. The value actually lives in MasterKeys, so after parsing entityKeys I look up entityKeys[period] when the key is non-empty. A missing entry would probably throw on ToString, so it is worth checking. Tests should cover a matched pair with changed data, identical data producing no entry, and a period resolved from MasterKeys.